When linking a Facebook account fails with an error that is not a ParseException, the failure handler itself throws a null reference instead of handling the error. Separately, claiming a gift whose record lacks a messageType should reliably fall back to type 1. Both paths should degrade gracefully.

In LinkWithFacebookInternal's fault branch, I cast the first inner exception to ParseException and read Code straight off the result. If the failure is anything else, such as a network or task exception, the as-cast gives null and reading Code throws inside the continuation. The AccountAlreadyLinked check and whatever callback handling follows never get a chance. I'll keep the as-cast but store the exception itself, and test for null before comparing Code. That way, non-Parse failures fall through to the other handling instead of crashing. A test should fault the link task with a plain exception and confirm nothing throws. It should also check that a real AccountAlreadyLinked error still reaches linkCallback.

In the gift-claiming code, messageType starts at 1 and is then passed as the out argument to TryGetValue. An out parameter gets overwritten even when the lookup fails, so the value is probably reset to default(int), which is 0, and the intended default is lost. I'll leave messageType uninitialized and assign 1 only when TryGetValue returns false. A test with a gift record missing messageType should then see 1.